The order book screens pass requests out through two callbacks with cryptic names, `ca` and `cb`. Nobody can tell from the name what either one is for. Code that raises or subscribes to them is hard to read and easy to get wrong. The callbacks should have clear names that say what they signal, and every screen should use them the same way. The order request type used for order history is also resolved through a namespace import that is not the intended one. Order history, order cancellation and bulk delete must keep behaving exactly as they do now.

Right now this control raises its outgoing requests through `ca` and uses `cb` only as a gate. When order history is opened, it casts `m_RequestObj` to `TranscationsQueryRequest` and resets the order fields and the last-modified date and time in place. It builds the `OrderHistory` control, and only if `cb` is non-null does it build a `UIManagerTransactions` and hand it to `ca` with "Order History Requested". The cancel path sends the cancel object through `ca` with "Order Cancellation Requested ". `BulkDelete_OnOperationCompleted` forwards each item and its type through `ca`. Every call is null-guarded. The sibling order entry and compute-yield controls raise their requests through `ca` too, so the rename has to reach all of them together.

I am mapping `ca` to `OperationCompleted` and `cb` to `ProcessCompleted`, since `ca` carries the request and `cb` only decides whether the history request is built. I keep the existing split as it is. The history branch still tests `ProcessCompleted` but invokes `OperationCompleted` behind its own null check. Merging the two checks would change which listener setup triggers a request, and that is not the goal. The dialog is still shown whether or not the request goes out. A cancel with no listener still sends nothing and shows no message. I also update the comments that mention `ca` and `cb` so they do not point at names that no longer exist.

For the request type, I am dropping the `FenbeNor.ObjectFactory.Reference` import. I write the cast as `FenbeNor.ObjectFactory.Transactional.TranscationsQueryRequest` in full. Another file solves the same problem with a using alias. In this file there is a single use, so spelling it out at the cast keeps the intent visible where it matters. My guess is that the Reference namespace was either unused here or a source of a same-named type. I should check that nothing else in this file relied on that import before removing it.

The rename must not change any message strings, including the trailing space in "Order Cancellation Requested ". Listeners compare those strings exactly. A test should pin down a few things. Opening order history with no `ProcessCompleted` subscriber still shows the form and raises nothing. With both events subscribed, `OperationCompleted` receives a `UIManagerTransactions` whose `ParamObject` is the history control, along with "Order History Requested". A confirmed cancel raises the cancel object with the exact string. A bulk-delete completion is forwarded unchanged. The subscribers in other screens and the declarations of the two events still need a look, so nothing keeps referring to the old names.